The fishery level-up tutorial's progress switch uses bare numbers (0 and 3) for its steps. It should use the tutorial's named states, so a reader can tell which step each case handles and the cases stay correct if the state list changes.

In the tutorial's update, the switch on Progress has two integer literals as case labels. Case 0 waits until the fishery function is unlocked, FisheryController.sInstance.m_HasExtended is true and FishingController.sInstance.m_FishingLevel is at least 11. Case 3 is the SHOP1 step, which a comment already names, and it advances on HasTappedNewBoat. The names WAIT_NEW_BOAT and SHOP1 probably already exist in the class's StateList enum. The bare numbers hide that link, and they would quietly point at the wrong step if someone reorders or inserts states.

I am switching the labels to (int)StateList.WAIT_NEW_BOAT and (int)StateList.SHOP1. The cast is needed because Progress is an int. Before I do, I still need to confirm that those enum members really have the values 0 and 3. If they do, behavior does not change at all. A quick check is to run through the tutorial and see that each step still advances on the same trigger.